The shoe shop's public static field for the current pick is spelled SelectedShowvalue, a typo for "shoe". It reads like something about "showing" and sits oddly beside SelectTop.Selectedtopvalue and SelectBottoms.SelectedBottomvalue. Inside the shoe and bottom shops, the local arrays that hold the unlocked-status string are still named _charactertopsstatus, left over from the tops shop, and the car shop's local is _Caroutfitstauts. The names should say what each thing holds so the shops read consistently and nobody is misled. Behaviour must not change.

SelectShoes keeps the player's current shoe pick in a public static int named SelectedShowvalue, set to 0 at start. OnEnable-style setup resets every button to Defaultimage and highlights the stored index only if CheckShoeStatus says this character owns it. The select handler writes the chosen index into the field. The purchase path sets it after unlocking. The close-popup path copies it back into tempselectindex and tempindexvalue. The name looks like a slip for "shoe". Someone scanning SelectTop.Selectedtopvalue and SelectBottoms.SelectedBottomvalue next to it could easily think it means something about display.

The other misleading names are local. CheckShoeStatus and UnlockShoesnow read the PlayerPrefs string under "CharacterShoeoutfit" + CharacterNumber into a char array called _charactertopsstatus. CheckBottomStatus and UnlockBottomnow in SelectBottoms do the same under "CharacterBottomoutfit". This is probably copied from the tops shop and never renamed. In Selectcar the status array is _Caroutfitstauts. That name is not wrong so much as inconsistent, since cars aren't outfits and the surrounding key is AllCarsstauts. I'm keeping the existing "stauts" spelling there so it matches Storemanager.AllCarsstauts rather than opening a wider rename.

I'll do plain renames: SelectedShoevalue for the static field, _charactershoesstatus and _characterbottomsstatus for the arrays, and _Carstauts for the car one. I'm not adding a compatibility alias or an obsolete property under the old name. The field isn't persisted; it's a static that lives only for the session. Nothing in PlayerPrefs keys off the identifier, so no saved data depends on it. The PlayerPrefs key strings themselves stay exactly as they are, which matters because changing them would orphan existing unlocks.

Because the static is public, every reference elsewhere in the project has to move with it or the build breaks. MenuTests assigns it in its constructor, chained with the other two shops' statics, so that line changes too. I still need to search for any other scripts, such as a character outfit applier or save helper, that read SelectShoes.SelectedShowvalue. The comment in the setup routine that names the field also gets updated so it doesn't describe something that no longer exists.

There are no new edge cases. The logic is untouched, including the existing risk of indexing past the end of the status string, which I'm not changing here. The ordering in the purchase path also stays as is: tempselectindex and the static are set before ClosePurchasepopupnow, because closing reverts the model to tempselectindex, and cash is deducted only after unlocking. Renaming inside those blocks must keep that order exactly.

For tests, compiling is the main check, since any missed reference to the old name fails the build. The existing MenuTests setup, which zeroes all three static picks on a fresh start, should keep passing once it uses the new name. It only sets the shoe pick to 0; it does not check that the pick is highlighted only when CheckShoeStatus reports the pair as owned.